The insert and update methods in the room, court, freedom and crime business classes hold the entity in local variables with meaningless names such as `_bl`, `oox` and `m`. Because the methods are nearly identical, the code is hard to read and hard to compare side by side. Each local should instead be named after the entity it holds: the room, the court, the freedom record, the crime. Behaviour must not change. That includes the duplicate-name check on insert, the not-found error on update, the timestamps that get set, the exception messages, and the returned response model.

In the room class, `insert` maps the incoming `caRoomInsertModel_RECON_DAL` to a `caRooms` entity with `Utils.parseModel.DoItWithGenerics`. It throws if another room already has the same `descrip`, sets `fIns`, adds the entity to `dbEntitie.caRooms`, saves, and maps the result back to a response model. `update` loads the room by `item.id.Value` and throws "Registro con el id [ {0} ] no encontrado" when nothing is found. It then overwrites `descrip`, sets `fAct`, attaches the entity, marks it `EntityState.Modified` and saves. Throughout both methods the entity is called `_bl`, and the leading comment refers to "_bl.descrip". The court and freedom classes use `oox`, and the crime `update` uses `m`. None of these names says what the variable holds.

The fix is purely a rename. Each local takes the singular name of its entity: `room`, `court`, `freedom`, `crime`. I keep these short names and skip longer ones such as `roomEntity`, because the type is already visible right beside the declaration. I also rule out reshaping the methods. For example, I won't collapse the redundant `Attach` on an entity that is already tracked, and I won't add a duplicate check to `update`. Those are behaviour questions, and the existing comments already describe them accurately. In the room file, the comment that mentions `_bl.descrip` must become `room.descrip` so it still matches the code. The other comments stay correct as they are.

Edge cases are limited to getting the rename complete. Every occurrence inside a method has to change, including the ones inside lambdas such as `qry.descrip.Equals(room.descrip)` and in the format arguments. I also need to confirm that none of the new names clash with an existing field, property or parameter in its class. If one did, a lambda could silently pick up the wrong symbol. Names like `court` and `crime` need a quick look for this.

Since behaviour is unchanged, the existing tests should pass as they are. For regression cover I would want them to pin down four things. Inserting a duplicate `descrip` throws "El registro [ X ] ya se encuentra". A successful insert sets `fIns`. Updating an unknown id throws the not-found message. A successful update sets `fAct` and returns the new `descrip`. Checking these for each of the four entities confirms that no rename missed a reference.